The label printer always emits a CODE39 bar code, whatever CodeBarType the print data carries. Its GS k command has the symbology value hard-coded, so the requested bar code type is ignored. Bar codes should be printed in the symbology that the data asks for.

Today, when data.CodeBar is set, the printer code sends GS h 80, GS w 2, GS H 2 and then GS k with a literal 4 (CODE39 in function A). After that it sends the encoded text, a NUL and a newline. data.CodeBarType is never read. The enum exists, but it has no link to the byte that selects the symbology. It now has only Code39, which looks fine today, but adding a member would silently change nothing. The cleanest fix is to give each CodeBarType member its ESC/POS function-A value, so Code39 = 4, and cast data.CodeBarType to byte for the m parameter. I prefer that to a switch or lookup table next to the command, because the mapping then lives with the enum and there is one place to extend.

Every member added later must carry an explicit function-A value, and probably one whose data can end in NUL, since the NUL terminator stays. Height, width and HRI settings stay as they are. I'll update the comment so it no longer claims CODE39. A test should check that Code39 gives the same byte sequence as before, with 4 after GS k.